In the ad-showing coroutines of UnityAdCenter, the `ad` local is declared as null and then assigned on the next line. The same pattern shows up elsewhere in the project, along with redundant casts and unused locals. This adds noise and IDE warnings. Tidy it up without changing behavior.

Both coroutines in UnityAdCenter declare a ShowAdPlacementContent local set to null, then assign it right away from Monetization.GetPlacementContent with an `as` cast. One call uses placementId and the other uses placementRewardVideoId. The null initial value is never read, so the two steps collapse into one `var` declaration. The `as` cast still fixes the type, so the inferred type stays ShowAdPlacementContent. The null check before Show() keeps its meaning, and a placement with another content type still yields null and shows nothing.

The same cleanup belongs in the sibling scripts. In CardGridManager and CardGridChallenge, `shrink` is written as 1f and then overwritten, so it becomes a single declaration. I'll drop the `horizontal` temporary and keep the integer arithmetic exactly as it is. I'll remove the GameObject cast on Instantiate and the Vector2 cast in GamePlayControl. In Ani2DControl, vector is never read and mePos2d is read only to compute it, so they can go. There's no new behavior to test, but the project should still compile and ads should show as before.